A UI activity transition sometimes never reports that it has finished. If its action list is empty, if every action fails to start, or if the last action to settle fails while the others complete, the completion callback never runs. A null entry in the action list also keeps completion from ever firing. Callers need the transition to report completion exactly once per run, whenever every real action has either completed or failed, however the actions end up. Otherwise screens that wait on the transition hang.

Right now the loop over m_actions does two jobs in one pass. It adds each entry to m_states as None, null entries included, and then attempts it. Completion is checked only inside the per-action completion callback, and only when every entry in m_actions is Complete or Fail. An action that fails to start is marked Fail only after its attempt returns, and no callback runs after that. So a run whose last-settling action fails never completes, and neither does a run that is empty or where every action fails. A null entry stays None forever, so it blocks completion for good. There is a subtler problem too. If an early action completes synchronously inside its attempt, the callback's check indexes m_states for later actions that have no entry yet.

I'll split this into two passes. The first pass registers every non-null action as None before any attempt is made, and it skips nulls. The completion predicate treats a null entry as done and indexes m_states only for non-null actions. I'll add the same check once more after the attempt loop. That covers runs where nothing fires a callback, or where the last action failed. I could instead call the completion check from the failure branch, but a single check after the loop also handles the empty list and keeps things in one place.

With two call sites, completion could fire twice: once from a synchronous callback and again after the loop, or from a late asynchronous callback after the post-loop check. A completed flag local to this run prevents that, and it resets naturally each time the transition runs. Tests should check that completion fires exactly once in each of these cases: an empty list, all actions failing synchronously, a null entry mixed in, a synchronous completion with later actions still pending, and an asynchronous completion that arrives after the loop.